Report tables have no font smaller than the standard table content size, so secondary or dense cell text can't be set a step smaller and still match the table styling. Report classes need such a font, in the same face and colour as other table content.

The reporting base class declares a set of protected Font fields that subclasses share. For table content there is normal at TableContentFontSize + 1 and ug at TableContentFontSize, both in StandardFont with StandardFontStyle and TableFontColour, plus uh as the bold variant. Nothing sits below TableContentFontSize, so a report wanting slightly smaller text would have to build its own font inline and risk drifting from the shared face and colour.

I'll add one more protected field, uf, built with FontFactory.GetFont from StandardFont at TableContentFontSize - 1, keeping StandardFontStyle and TableFontColour. I'll put it between ue and ug so the short names stay in order. Because it derives from TableContentFontSize, it follows any change to that base size. Nothing else needs changing now, since existing fields are untouched. A check could assert that uf's size is exactly one less than ug's and that its colour equals TableFontColour.